The export history repository's interface is declared in the same file as its implementation. If it is also declared elsewhere in the project, the build fails on a duplicate type. The contract should be defined in exactly one place, so the implementation only implements it.

Right now this file declares IRFAExportHistoryRepo inside Autodesk.BIMContent.Inventor.Services, just above RFAExportHistoryRepo, which implements it. The interface covers Create with an RFA file name and Revit version, plus Get, GetAll, GetRange, Update, Delete and DeleteAll. Since no other code file is being touched, the class can only keep compiling if an identical declaration already exists elsewhere in the same namespace. That would make this copy a duplicate, which the compiler rejects, or at least two contracts that can drift apart. I still need to confirm where that other definition lives and that its members match exactly, including the Update signature that takes RFAExportHistoryItemUpdate.

Deleting the interface here is better than deleting the other copy. The contract then lives apart from the implementation, and consumers or test fakes can depend on it without pulling in the concrete class. The class body and its comparer stay as they are. A test should check that RFAExportHistoryRepo still resolves as IRFAExportHistoryRepo, and that the project builds with a single declaration of the interface.